The point-deletion code stores the ordinal of the Folder_File column in a variable named ordOfDataSourceID. The name is misleading, because the value has nothing to do with a data source ID. Readers then have to check what the variable really holds. It should be renamed to match the column, with no change in behaviour.

Here the code reads the ordinal of the "Folder_File" column. If that value is not NULL, it passes the string to File.Delete. The ordinal is kept in a variable called ordOfDataSourceID, which suggests a completely different column. The name probably survived from copied code. Anyone checking which path gets deleted has to look up the GetOrdinal call to be sure. I'll rename it ordFolderFile so the name matches the column, and change both its uses in the IsDBNull check and the GetString call.

This is a rename only. The NULL check stays, and so does the File.Delete call. File.Delete can throw on a bad path or a locked file, and that still aborts the method. Other files get the same kind of cleanup, such as replacing hard-coded limits and vague local names. Nothing here needs a new test. Existing tests for point deletion should pass unchanged, with the stored file removed when Folder_File is set.